In InitializeMef, the local holding the AssemblyCatalog built from the executing assembly is called asBuilder. The name reads as if it were a builder, perhaps the RegistrationBuilder, which misleads anyone learning MEF from this exam code. It should be named for the catalog it actually is.

InitializeMef takes a RegistrationBuilder, builds an AssemblyCatalog over Assembly.GetExecutingAssembly() with those conventions, and wraps it in an AggregateCatalog. It then creates a CompositionContainer with DisableSilentRejection and IsThreadSafe and calls ComposeParts on this. The only problem is the local name asBuilder. Next to a parameter that really is a builder (registeredExports), it suggests the wrong type and role. In a learning project, clarity about which object is the catalog and which is the registration convention matters.

I'm renaming the local to assemblyCatalog and updating its single use in the AggregateCatalog constructor. I considered inlining the catalog into the AggregateCatalog call. A named local keeps the catalog layering easy to read, so I prefer the rename. Behaviour is unchanged: the same catalog, container options and composition call. No test change is needed beyond the existing composition still succeeding.